Across the GARVINEX Excel add-in, source files open with long blocks of using directives that are never referenced. Some are leftover aliases like Word and Office. This clutter hides what each file actually depends on. It can also cause ambiguous type names between the Interop and Tools namespaces. The headers should list only what each file uses.

The Hoja14 worksheet class imports System, System.Diagnostics, System.Drawing, System.Runtime.CompilerServices and System.Windows.Forms. It also imports Microsoft.Office.Interop.Excel and Microsoft.Office.Tools.Excel whole, plus the Office and Word aliases. As far as I can tell, the body only needs the Excel alias. Its attributes already use fully qualified names, and the base class Microsoft.Office.Tools.Excel.WorksheetBase is written out in full. Importing both Interop.Excel and Tools.Excel unaliased is risky, because the two share type names such as Worksheet, and a bare reference to one of those would be ambiguous. So I am keeping only the Excel alias, and I am not adding more fully qualified names. I will also drop a stray blank line.

I am doing the same cleanup in the other sheets, the Aux partial classes and the ribbon files. I remove each file's unused imports and keep the ones it still needs. If any file has a bare type that relied on a removed namespace, it will fail to build. So the real test is that the whole solution compiles with no new errors or ambiguity warnings, and that the sheets and ribbon behave as they do today.